A disabled Service Bus queue always reports Warning, even when its depth, message age or dead letters already put it in Error. This hides real problems behind a milder status. A disabled queue should be downgraded to Warning only when nothing worse applies. If it is already Error or Unavailable, that status and its log text should stay.

The helper checks the queue's status after the quota checks. The guard there is `(item.StatusCode != Error || item.StatusCode != Unavailable) && disabled`. The two inequalities are joined with OR, so that half is always true. In practice any disabled queue gets StatusCode set to Warning and LogText set to "Queue is …", which overwrites an Error found earlier. I'll make the outer branch depend only on the disabled status, so disabled queues still bypass the `else` path as they do now. Inside that branch I'll do the Warning downgrade only when the status is neither Error nor Unavailable. Just swapping `||` for `&&` in the combined condition would be wrong: a disabled queue that is in Error would then fall into the `else` branch meant for active queues.

For the test, I'm extending the existing source test with an "off" queue holding 5 messages and a queue.json that marks it Disabled. With that depth it probably crosses the error threshold. The test asserts that "off" reports 2 (Error), and the other queues keep their expected codes.